In the history report table's properties dialog, the "recent time" unit selector (hour, day, week, month) is mapped to time range types that are not time units at all: timestamp, time, runs and sequences. A saved recent-time filter therefore does not mean what the user picked, and reopening the dialog may not show the chosen unit. The dialog should save and show real hour, day, week and month ranges, matching how legacy report definitions are imported.

When the dialog reads its controls, it maps `comboBoxTimeRecent.SelectedIndex` 0–3 to `TimeRangeType.tTimeStamp`, `tTime`, `tRuns` and `tSequences`, with index -1 falling back to the first of these. When it loads, it maps `props.RecentTimeRange.Type` back to an index. The legacy XML import builds `RecentTimeRange` from the same unit order (Hour, Day, Week, Month), so the dialog and the import disagree about what the stored type means. The fix is to use `TimeRangeType.Hours`, `Days`, `Weeks` and `Months` in both directions, and to change the import from the `Last_XX_*` names to the same members so there is one set of values. Where the `t*` names came from is unclear. The enum definition itself, and any other code that still uses the old member names, probably need a look.

The no-selection fallback should become `Hours`, so a range is always produced. The load side keeps its default branch for any type outside the four. A test should round-trip each index 0–3 through save and load, and check that an imported legacy range opens on the matching combo index.